The UI test harness sends each queued test call to the main form. When that form loses its window handle, for instance when Mono recreates it, the calls fail or never arrive, and the tests break or hang. Queued calls should reach the UI thread reliably, whatever happens to any form's handle.

Today the harness starts a dedicated UI thread that hooks fMain.Load and runs a Windows.Forms.Timer with a 20 ms interval whose Tick handler, Drain, dequeues every action from the Calls queue and hands it to fMain.BeginInvoke. Queuing each call separately keeps the timer free, so while one call sits inside a modal dialog's loop the next can still run. The weak point is fMain itself. A comment near the start of that thread already mentions Mono recreating the form's handle, and while the handle is gone, BeginInvoke on fMain has nothing to post to. Tests such as the new settings and world-clock ones, which open dialogs and set TopMost or keep-on-top, are likely to trigger that.

I would rather not wait for a handle or re-check IsHandleCreated. Instead I create a plain Control on the UI thread before the pump starts, force its handle with CreateControl, and keep it in a private Target field. Nothing ever recreates that control's handle. Drain then posts through Target.BeginInvoke. Because the control is created before the timer is, Target is set by the first Tick. A useful test opens a dialog that changes TopMost and checks that later Run calls still complete.